On a machine whose current culture is not English, generation fails. Singularising and pluralising table names throws, because the pluralisation service supports only English. Separately, IsName throws on column names shorter than four characters, such as "Id". Table names are English words, so both should work whatever the machine's culture and whatever the name's length.

ToSingular and ToPlural build their PluralizationService from CultureInfo.CurrentCulture. The existing comment already notes that the service supports only English and throws for other cultures, so any non-English machine fails as soon as a table name is turned. The table names themselves are English, so the machine's culture is the wrong input. I'll ask for English explicitly with CultureInfo.GetCultureInfo("en") rather than try to guess a fallback. DatabaseTable builds its own service from CurrentCulture the same way and needs the same change. IsName takes Substring(s.Length - 4, 4), which throws when the string is shorter than four characters. IsDescription uses EndsWith, so I'll match that with an ordinal EndsWith("Name").

Tests should run ToSingular and ToPlural on a thread set to InvariantCulture and check "Categories"/"Category"/"Person" give the right results. They should also assert that "Id".IsName() is false rather than throwing, and that "CompanyName".IsName() is still true.